The death and near-death effect playback in the touchdestroy component is cluttered. Four places each declare a throwaway Transform local (abc, or abc2 in the hit coroutine) only to call animation.Play on it on the very next line. The duplicated, meaninglessly named temporaries make these animation routines harder to read. I want them tidied so each effect plays in a single statement, with no change in behaviour, sounds or timing.

In BulletDieAnimation, the die coroutine that disables backsidestop, AlmostDieAnimation, and the hit coroutine that plays zombiehit, the code looks up a child with transform.FindChild(effectdie) or FindChild(effectBibu). It stores the result in abc or abc2 and then calls animation.Play with effectdiename or effectBibuname. The variable is never used again, so the name carries no meaning and only adds lines. I will chain the lookup directly into the Play call. I considered caching the effect transforms in fields once, but that widens the change and assumes the children never change. Inlining keeps the semantics identical.

The edge cases stay the same. If FindChild returns null, or the child has no animation component, the chained call throws exactly as the two-line version did, so nothing is masked or newly broken. The ordering against PlayClipAtPoint, the WaitForSeconds delays, the backsidestop collider disable and the BerserkerMode call are untouched. The backcollider local stays as it is because it disables a collider rather than playing an effect. No other files need changes. A test, or a quick play-mode check, should confirm that the die, Bibu and hit effects still play on the right children. It should also confirm that the zombie still deactivates after the 0.1-second wait in BulletDieAnimation.